Gameplay tuning numbers are scattered as bare literals through the enemy and player code. Examples are loop health and speed scaling, the slow status multiplier and the focus cleaver range, and the same value is often repeated in several classes. Designers can't tell what a number means, and a balance change risks updating one copy and missing another. Each tuning value should be named and defined in one place, with gameplay unchanged.

In the enemy controller the stat setup multiplies base health by loopCount times 2.25 plus 1 for boss masters and by loopCount times 1.33 plus 1 otherwise. It multiplies speed by loopCount times 0.2 plus 1. The slow check returns a bare 0.5, and the focus cleaver check compares distance against 12. The slow 0.5 also appears in EntityBase's slow multiplier, so the two can drift apart. Loop scaling is a game-wide rule and belongs with the loop counter on GameManager. The slow factor belongs to StatusEffectController, and the cleaver range belongs to TrinketManager. That matches how the other classes are moving their trinket and status values. I'm placing each constant on the class that owns the concept instead of keeping file-local fields in EnemyController, because file-local fields would keep the duplicates.

Every new constant must equal the literal it replaces: 2.25f, 1.33f, 0.2f, 0.5f and 12f. Because the cleaver check uses <=, the boundary has to stay inclusive. Subclasses that override CheckForFocusCleaver or have their own copies of these numbers probably need a look too. Tests should pin the values: at loop 0 stats equal the base, at loop 1 boss health is 3.25x and regular health is 2.33x, speed is 1.2x, a slowed enemy gets 0.5, and an entity exactly 12 units away still counts as in range.